When a source stops and its watchdogs are disposed, a late value, a stop request, or a timer callback that was already queued can still reach a disposed watchdog. It then fails on its missing timer. These late arrivals should do nothing, so that shutting down a source stays quiet and does not fault.

Right now StopTimer calls _timer.Change(-1, -1) and StartTimer calls _timer.Change(_timeoutLimit, _timeoutLimit) without checking anything. TimeoutCallback runs StopTimer and then goes on to handle the timeout. Once the watchdog is disposed it has no timer, so any later call throws. The callback is async void, so a throw there is probably unobserved or can crash the process rather than reach a caller. A callback that was queued just before disposal is the awkward case, because disposal cannot stop it.

I will null-guard both timer calls. At the top of TimeoutCallback I will return early when _timer is null, so a stale callback does not raise or clear an alarm for a watchdog that no longer exists. I have not checked whether Dispose actually sets _timer to null, and that needs a look because every guard here depends on it. The alternatives, an explicit disposed flag or catching ObjectDisposedException, seem like more than this needs. A test should construct a watchdog, dispose it, then call StopTimer and UpdateWatchdogValue, and expect both to complete without throwing.